The symbology-check test that expects no message box when opening the editor with scan types "Code39,Code128" does not set up Code128's symbology state. It relies on whatever state Code128 already has, which makes it fragile. The scenario should state its preconditions fully.

An earlier case in this test shows that when the scan types list names symbologies the editor doesn't accept, a message with IDS_SYMBOLOGIESMSG lists them and BC-ScanTypes is cut back to "Code39". In the following case, PrepareCfg sets only Symbology/Code39 to "0" and the scan types to "Code39,Code128", then asserts boxes.Texts is empty. Whether Code128 counts as acceptable is never set there, so the outcome probably depends on a default or on state left by earlier PrepareCfg calls. That is an implicit dependency, and it would break quietly if either changed.

The cleanest fix is to pass "Symbology/Code128", "1" in the same PrepareCfg call. That keeps the case self-contained and makes clear it tests a list whose entries are all accepted. I would rather not reorder or reset the fixture, because that would touch the other cases. The assertion stays the same: no message box appears for this configuration.